In AdManager, the interstitial weighting reads the fourth network's weight from the "chartboost" server key and uses it to route to AD_Chartboost. But the local variable holding that weight is named rateNoahInter, after a different network. A comment has to explain that the value is really the Chartboost weight. In the auto-production range parsing, the split result is called parse2, which says nothing about what it holds. Please rename both so the names match what they hold. Behaviour must stay exactly the same: same server keys, same roll, same network chosen.

In the interstitial selection, four weights are parsed with float.TryParse from Server.GetBind, using INTER_RATE_KEY with the names "admob", "amoad", "amoad_webview" and "chartboost". The fourth lands in rateNoahInter. The code rolls rnd with UnityEngine.Random.Range over the sum of all four. The last else-if sends rnd to the AD_Chartboost branch when it falls between the first three weights' sum and the full total. So the variable is the Chartboost weight in every use; only its name says Noah. Elsewhere, in the auto-production range loop, each parse[i] is split on '-'. The two halves go through int.Parse into autoProdRange at i * 2 and i * 2 + 1, and the split array is called parse2.

I'm doing a pure rename: rateNoahInter becomes rateChartboostInter, and parse2 becomes bounds, since it holds the lower and upper bound of one range. I considered leaving the name and relying on the comment. But a comment that exists only to say "this Noah variable is actually Chartboost" is a sign the name is wrong. The comment stays, now naming rateChartboostInter, because it still explains which server key feeds the weight. I'm not touching the "chartboost" key string, the branch order, the half-open comparisons (<= on the lower side, < on the upper), or the int.Parse calls that throw on malformed entries. The existing comment already documents that throwing, and changing it is outside this task.

The variable is a method local. Every occurrence has to change together: the declaration, the TryParse out argument, the Random.Range sum, and the upper bound of the Chartboost condition. Missing one would fail to compile rather than change behaviour silently, which is reassuring. The same goes for bounds inside the loop body. Any remaining references to Noah elsewhere in the project probably deserve a separate look. This edit covers only this local.

Nothing observable should change. A test could stub Server.GetBind to return the weights the existing comment uses (40, 20, 0, 40). It would then pin that rolls of 30, 50 and 70 reach AdMob, AMoAd and Chartboost, and that all-zero weights fall through to the final else. For the range parsing, a well-formed "a-b" list should still fill autoProdRange pairwise, and an entry without '-' should still throw as before.